The ribbon's response to form size and key tips misbehaves in two ways. Once the form has been resized below MinimumFormSize and the ribbon has been hidden, later changes to the ribbon's Visible property stop being remembered. Resizing back then restores a stale visibility instead of the one the user asked for. Separately, key-tip letters and digits are sometimes ignored on the first press, while auto-repeats from a held key are not reliably filtered out. Both should behave predictably: user visibility requests should persist, and only repeated keystrokes should be skipped.

In UpdateVisibilityForFormSize, bhb is set to true at the very top, before the DesignMode check. The width and height branches set Visible to false and return with bhb still true. OnVisibleChanged saves Visible into bhc only while bhb is false. So after the form has once been narrower or shorter than MinimumFormSize, every later Visible change the application makes is dropped. The "Visible = bhc" restore then brings back an outdated value. In design mode the method also leaves bhb set although it touches nothing. I'll move the assignment after the DesignMode return and clear bhb right after each size-driven hide. I'll also update the doc comment, since bhb now covers only the span in which this method changes Visible. The fall-through restore path probably clears bhb already, and I need to confirm that so all three exits are covered. The sibling ribbon code that guards with updatingLayout in OnControlAdded has the same shape and needs the same treatment. The comment in OnVisibleChanged should also mention showing as well as hiding.

The key-tip filter in the message handler tests lParam against 4194304, which is bit 22. For WM_KEYDOWN-style messages that bit falls inside the scan-code byte, so whether a key is skipped depends on which physical key it is. The bit that marks a repeat is bit 30, the previous key state, so the mask becomes 1073741824. The matching check in the other ribbon file uses 0x400000 and must become 0x40000000 too.

Tests should cover several cases. Shrink the form to the minimum width, which hides the ribbon because the test is >=, then grow it by one pixel and confirm visibility returns to the requested state. While the form is large, set Visible to false and resize, and confirm the ribbon stays hidden. Confirm design mode never sets bhb. For key tips, a letter with bit 30 clear must reach ProcessKeyTipChar, one with bit 30 set must not, and one with only bit 22 set must still be processed.